The KuntaGML import and export code still references the Map 3D managed API. It should build and load on plain AutoCAD, so that the area-planning commands and a small example that exercises them can be NETLOADed and run in a session without Map.

This file imports ManagedMapApi next to the Autodesk.AutoCAD namespaces, but in the method that gets the active document, checks for null and calls GARNOTRODatabase.FindGARNOTROInstallSettings, nothing seems to need Map. The only name that reads oddly is the unqualified TransactionManager taken from doc.Database. Once the Map import goes, I expect the short name to be ambiguous, because Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.DatabaseServices both declare a TransactionManager. So I spell out the DatabaseServices type rather than adding a using alias, which would affect the whole file. The null-document early return and the install-settings lookup stay as they are.

The rest of the project still needs a look. Any other file that uses ManagedMapApi has to drop it, and so does the assembly reference, probably including the coordinate-system setup behind Transformer.InitCoordinateSystems. A test should load the example DLL in a session without Map and show that the export, import and link commands run and report their results.